The About page can show a "last update" time for a download that actually failed. After Settings' Update clears the re-download marker, the stored last-update time is lost too. The page should always show the time of the last good full download, and a failed download should leave it unchanged.

Right now `Settings.LastUpdate` reads and writes `LocalOnlyKeyLastDataUpdate`. That is the same marker Settings' Update sets to 0 to force a re-download, so a reset also wipes the last-update time. On top of that, About's `OnAppearing` writes the marker to "now" after `Backgrounder.GetRemoteDataAsync` returns. That method catches its own exceptions, so a failed download still stamps the marker, shows as a fresh update, and stops any retry. My fix is to back `LastUpdate` with `LocalSQLKeyLastUpdate`, which Update does not reset. Then only `GetRemoteDataAsync`, inside its try block after all the table loads succeed, sets both `LastUpdate` and the marker from that one value. About just displays `Settings.LastUpdate`.

A failed download leaves the marker at 0. About then tries again the next time it appears and keeps showing the previous good time, or the Unix epoch if there has never been a good download. The `System` using in About can go. I still need to check whether other callers read `LastUpdate` and expect the old key. Tests should cover three cases: a failed download changes neither the marker nor `LastUpdate`; Update's reset leaves `LastUpdate` intact; a good download sets both to the same seconds.